Pulling a project in the work directory monitor misbehaves in two ways. Clearing the old local directory before re-pulling fails when that directory is not empty. And if exporting local edits fails, the pull continues anyway and silently discards those edits. The pull should clear the directory reliably and stop with a visible error when the export fails.

In the first path, the code calls System.IO.Directory.Delete on fileInfo.Directory.FullName and then awaits this.Pull(projectFile, form, progressBar). The single-argument overload throws when the directory still holds files, and a project directory almost always does, so the re-pull never happens. Passing true for a recursive delete clears the directory and its contents. The existing null check on fileInfo.Directory stays as it is.

In the second path, the copy of local edits sits in a try whose catch is empty. Any exception is swallowed, and the download that follows overwrites the user's changes with no warning. I'll have the catch return AjaxResult.Error with the exception message and code 500, wrapped in Task.FromResult to match the surrounding awaited returns. That way a failed export stops the pull and leaves the edits in place. Cancelling the dialog still proceeds and discards the edits, and the comment needs rewording to say so. A test should cover two cases: a non-empty directory is deleted and re-pulled, and a throwing copy returns an error and does not download.